When UpdateFeature runs without a caller's transaction, it opens its own, but a successful update is never committed, and a failed one is rolled back silently with no error. The self-started transaction should commit on success, and any failure should roll back and reach the caller.

In UpdateFeature, when no transaction exists, beginTransaction is set and a transaction is opened in _dbTransaction. After the update command runs, nothing commits that self-started transaction. In the catch block, that branch tries a rollback, ignores any rollback error, clears _dbTransaction and returns, so the exception disappears. The summary comment even describes this as returning without an error. Callers therefore cannot tell an update failed, and a successful update is probably left uncommitted. I commit right after the update command when beginTransaction is true and reset _dbTransaction to null. In the failure branch I add a bare throw after the rollback, so the original exception and its stack trace survive.

The caller-transaction branch stays as it is: errors there are still rethrown carrying only the message, and commit or rollback is left to the owner of the transaction. I update the summary comment to match. Tests should check three things: with no caller transaction, the row changes are committed and _dbTransaction ends up null; a forced failure rolls back and the exception reaches the caller; inside a caller's transaction, nothing is committed here. I still need to check whether existing callers relied on the old silent failure.